The empresa-resolución service methods each build their own data-layer object and hand it the _esSQLite flag. Sibling services do the same with other classes and connection helpers, so data-access wiring is repeated and inconsistent across the service layer. These methods should get their data through the shared Common entry point that other services already use, with the same visible behaviour: the same arguments, return values and null-on-error results. Backend selection then lives in one place and can be changed without editing every service method.

Today each of these methods does `new TbxnEmpresaResolucionEF(_esSQLite)` and calls one method on it. That covers EmpresaResolucionDeleteALL, UsuariosResolSelect, UsuariosResolUpdate, EmpresasResolucionGet and EmpresasResolucionValidarExistencia. Every call site chooses the concrete EF class and passes the SQLite flag itself. Elsewhere the same pattern appears with TbxnCrucesEF, BLSucursales(Conectar()), Sistema(SessionConn(true)) and similar. Some places already reach the data layer through Common.getDAL. I want one way in, so these calls should go through a Common instance.

I am not adding a separate interface or factory, because Common is already the shared entry point. Common has to expose these resolución operations with the same signatures. It also probably has to decide SQLite versus the other backend by itself, since _esSQLite is no longer passed at these sites. I still need to check how Common makes that choice, so that SQLite deployments keep hitting the right store. The other services need the same switch, and Common needs matching members for everything they call.

Behaviour in these methods should not change otherwise. A null or empty idEmpresa is still forwarded as a null int?, and other values go through Tfunc.ValInt. UsuariosResolSelect still returns the raw sequence. ValidarExistencia still returns the EF entity or null. EmpresasResolucionGet still builds its list inside the try. Because Common is constructed inside each try, any failure while constructing it still ends in the existing catch. Tests should cover:
- each method gives the same result as before on both backends,
- delete with a null and with a numeric idEmpresa,
- the existence check returns null for a missing document,
- a forced data-layer error still gives the method's error result.